In `FindVariableInHeader`, the local holding the header search range is called `range1`. That name sits next to the `range` result and reads like a leftover. The same kind of opaque names show up in nearby code. The locals should get names that say what they hold, so the method is easier to read, and its behaviour must not change.

Today `FindVariableInHeader` starts `range1` at the header cell one column left of `FirstUserDataColumn`. If the column count minus that offset is positive, it resizes `range1` to that count. Then it calls `Find` on it with the replaced pattern, whole-cell against formulas, and keeps the result in `range`. Having `range1` and `range` side by side makes it easy to mix up which is the area being searched and which is the hit. I'm renaming `range1` to `searchRange` and keeping `range`, because `range` is only the result and is used right away for `.Column`.

This is purely a rename. The off-by-one start, the `count > 0` guard and the `Find` arguments all stay as they are. The companion renames (`fullPath1`, `newPath2`, `inRebmun`) get the same treatment, with no logic touched. No new test is needed. The existing header lookup tests should pass unchanged, including a match in the first data column.